The headless test host does not build the whole mayor election. The election game has no violet river arrow prefab. The bribery input field on the voting window has no text component. The rival's thought bubble starts out visible. Because of this, the election cannot run cleanly from start to finish under the host, and that blocks tests that drive a full manual election.

Right now the host builds the election's prefabs: ring chest, coins, floating influence, portraits, influence points and voter rows. It leaves out the arrow prefab that the election game probably spawns, so that field stays empty. It also never gives briberyInputField a textComponent, which an input field probably needs before setting text does anything useful. The thoughtBubble is built active, but it should show only once the rival starts thinking. My plan is to register the arrow through EngineHost.RegisterPrefab with a builder. It creates a GameObject with RiverArrow, MeshFilter and RiverTool and points the arrow's tool at its own RiverTool. The plain Prefab helper only attaches components and cannot set that reference. I will create a Text child for the input field and switch the bubble off at setup.

Other pieces need the same treatment. The UI wiring should point menuFamilyMember at the individual view's GameObject. The council test that took the player's bribe in a manual election is being dropped for now. A test should still cover a whole manual election: placing a bribe, the money being taken off, the result window opening, and the bubble staying hidden until the rival acts.